The touch line-editing helper no longer builds against the updated Quamero globe viewer library and Drasavo line model. The GlobeView types now live in their own namespace, and the selected line exposes a different way to append points. Touch users need to keep adding line points by tapping, so the helper must compile and work again.

This helper imports Quamero.GlobeViewer and appends a tapped point with SelectedLine.AddLinePoint. The tapped screen point is converted with GlobeViewer.GetGeographicPoint and turned into a LinePoint with latitude first. The library's GlobeView types have moved under Quamero.GlobeViewer.GlobeView. The line type's append method is now Add, and indexed access probably goes through LinePoints. Both the old using and the old call therefore break. I'll import Quamero.GlobeViewer.GlobeView and add a GlobeView alias, the same as the sibling helpers, so that any qualified GlobeView.X references here still resolve. The alias may be redundant, but it keeps the files consistent.

The call becomes Add(newLinePoint). The latitude/longitude ordering stays as it is, so that swap must not regress. The mouse helper gets the same rename. A test should tap on the globe with a line selected and check that exactly one point is appended with latitude taken from point.y. I still need to check that nothing else in this file calls a removed member.